The runner's test suite has nothing covering the UnbeatableSprinter bonus. Eating it should lay a meat pattern well ahead of the hero, bounded by start-collect and stop-collect lines. The hero should speed up between those lines and drop back to normal speed after them. A regression here would go unnoticed, so a test should check where the pattern lands and the hero's speed before, inside and after it.

The runner tests already open a level, run the hero, and eat bonuses. The test scene's pool, though, holds no bone, small dino or collect-trigger prefabs. The bonus patterns spawn their pieces by name, so I add those to the pool and give the StartCollect and StopCollect objects a PatternsTrigger with the right type. Run only moves the hero by its velocity and never reaches real physics triggers. So Run also has to send OnTriggerEnter2D to every PatternsTrigger the hero has passed. Doing that in the helper keeps the test itself readable, and other bonus tests can reuse it. The other option, driving each trigger by hand in the test, would not be reusable.

The test opens level 1 in the standard state, runs 10 seconds, eats UnbeatableSprinter and runs a little more. It then finds both lines and asserts that the start line is more than 5 units ahead of the hero and that the base speed is about 10. I step in 0.1-second increments until the hero passes start, then run one more second. At that point the hero should still be short of stop and moving at about 15. After passing stop and another second, the speed should be back near 10. The tolerance is 0.5 throughout, and EngineHost.Errors must be empty at the end.